The frame-encoding loop in the DICOM stream writer keeps a running total of compressed frame lengths that nothing ever reads. It adds noise and draws a compiler warning. Clean it up so the encoding path is easier to follow, with output unchanged.

In the compressed-fragment writer, after the empty first fragment header goes out, the method declares totalCompressedLength. Inside the per-frame loop it adds compressedSizeWithPadding to that total after each EncodeFrame call. As far as I can tell the total is never read afterwards: no header or offset table uses it, and the first item is written with length 0 on purpose. So it is dead state. It is also misleading, because it is summed before the padding decision, so even its name would not hold if someone later relied on it.

I'll delete the declaration and the accumulation. That is better than wiring the value into something, since nothing needs it. I should check the rest of the method once more for any later read of totalCompressedLength. Removing it changes no bytes written, so existing encoding tests should give identical output.